The locked door class no longer fits the rest of the stage code and does not build. Subclasses such as MedicalRoomDoor and the warehouse doors have no base constructor they can chain to. The interaction override no longer matches what the interactable base declares. The unlock sequence reaches the player's equipment through a chain that probably no longer holds. Loading a save also needs fixing: a door saved as unlocked should come back unlocked and raise its unlocked event again, so whatever it drives opens just as it did on the original unlock.

Right now LockedDoor declares no constructors, so it only has the implicit parameterless one. The subclasses that wrap a native door (MedicalRoomDoor and the warehouse doors) need to pass an IntPtr up the chain, so I add an IntPtr constructor that forwards to base. Once any constructor is declared the implicit one goes away, so I also declare an explicit parameterless constructor for ordinary scene instances. OpenableDoor gets the same pair of constructors alongside this work. Interact currently takes a System IEnumerable, but the base now declares the parameter as Il2CppSystem.Collections.Generic.IEnumerable. The override has to use that type or it stops overriding anything. The body stays as it is: it forwards only when _isUnlocked.

In the unlock coroutine, equipment is locked and the unlock animation is started through PlayerManager.PlayerController.FPSController.EquipmentController. I switch to FPSEquipmentHandler.Instance. LockEquipment is set on it, and EquipItem(FpsUnlockAnimation) replaces StartTransition. I keep the existing order: lock first, activate the animation object, wait one frame, then equip. I also keep the release of LockEquipment after the unlock fires. As the comment says, stopping the coroutine early leaves equipment locked. Whether EquipItem behaves like the old StartTransition for this one-shot animation probably needs a look in the handler.

The JToken RestoreState calls RestoreState with a LockedDoorState, and that overload needs a body. It sets _isUnlocked from the state and, only when the state is unlocked, calls InvokeUnlocked. I raise the event rather than just setting the flag because listeners like a dependent openable door react to Unlocked, not to the flag. A locked state raises nothing. A test should cover three things. Restoring an unlocked state sets IsUnlocked and raises Unlocked exactly once. Restoring a locked state raises nothing. Interact reaches the base only after unlock. I also need to check whether any caller restores an already-unlocked door, because that would fire Unlocked a second time.